Stage files written by the designer save panel come out differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, positions and float attributes are written as "1,5" rather than "1.5". The loaders then mis-read or reject these values on machines with other settings. Designers share stage files, and bundled levels must load for players everywhere. The saved XML should always use a dot as the decimal separator, whatever the locale. Files saved on one machine should then load with the same values on any other.

Right now LadderMapSave writes each object's position into PosX, PosY and PosZ elements. This happens in both the normal-position branch and the else branch. It also writes float attributes through SetAttribute. Every one of these calls plain float.ToString(). That method follows the current culture, and the existing comment already says it: on a comma-decimal system 1.5 becomes "1,5". The file format therefore depends on the locale of whoever saves the stage, and a reader on a different locale will get a different number or an exception.

The fix is to pin the format on both sides. Writers pass CultureInfo.InvariantCulture to ToString. Readers pass it to float.Parse. I'm making this change together with the other save panel, MapingSet, and with the loaders: MapLoad, LoadGame and MapingReSet. If I changed only the writer, a comma-locale machine would write "1.5" and then parse it with its own culture, which breaks its own saves. Another option is to set the thread's current culture at startup. I'm not doing that because it would silently change every other string conversion in the game. Passing the culture at each call keeps the effect confined to the XML format. The stale comment about culture-dependent output becomes a short note saying floats use the invariant decimal point, matching the readers.

One edge case is stage files already saved on a comma-decimal machine. After this change the invariant parser will no longer read "1,5" as 1.5, so those files need to be re-saved or converted. Probably none are bundled, but I should check the shipped XML levels for commas. I also still need to look for any other float.Parse or ToString on stage data in files I haven't touched yet. Integer and string attributes are unaffected.

A test should set the current culture to a comma-decimal one such as de-DE and save an object at a fractional position with a fractional attribute. It should then assert that the XML text contains dots and that loading returns the identical Vector3 and float values. It should also confirm that the same file loads identically under en-US.